When SMS confirmation runs in mode "1", a phone number registered for a different shop still counts as confirmed. Mode "1" should accept only a confirmed registration for the requesting shop. Today any shop can pass using another shop's registered number.

In the controller's confirm query, mode "1" adds nothing beyond the company, number and YN_CONFIRM = 'Y' conditions. The branch holds only a note saying there is no per-shop condition. So a number confirmed under one shop satisfies a request from any other shop. Mode "2" already narrows by shop, allowing this shop or a company-wide registration. Mode "1" should be the stricter case, so I'm adding an AND CD_SHOP = :CD_SHOP clause to that branch. I'll check that CD_SHOP is probably already bound as a parameter, since mode "2" uses it. I'm also rewording the comment above the branch to match the new behavior. Any other TP_CONFIRM value still adds no shop filter, as before.

The existing test asserted "Y1" for shop S9 with mode "1", which relied on the old behavior. I'm changing that case to S1 with a dashed number, so it still checks that the number is normalized. I'm also adding an S9 mode "1" case that must return "N1", which pins down the new shop restriction.